The customer-referral report gives wrong counts. Clients with no referrer can show up as several separate blank rows where there should be one combined row. Large counts can also overflow. The report should give one row per referral source, with a correct total for each, including the blank group.

Right now getDataForCustReferral selects COALESCE(c.referredby,'') but groups by the raw c.referredby. So NULL referrers and empty-string referrers land in different groups. Both come back with key '' and show as duplicate blank rows, each with only part of the total. The fix is to group by the same COALESCE expression that is selected, so the grouping key matches the displayed key. I prefer that to merging rows in C# after the query, because the database already does the aggregation and the query stays the single source of truth. Separately, the count is converted with Convert.ToInt16, which throws once a source passes the Int16 range. Convert.ToInt32 removes that limit for any realistic count. I should probably check that the Value property on KVIntReportItem is declared as int rather than short, or the wider conversion won't help.

A test should seed clients with a NULL referredby, an empty referredby and a named referrer, all inside the date range. It should assert a single '' row whose count covers both the NULL and empty clients. It should also check that the named referrer's count is correct. A second case should use more clients than the Int16 maximum for one source, to pin down that the conversion no longer overflows.